The server-creation test proves the connection string is encrypted at rest and that the new server shows up on the servers page. It never checks that creating a server writes an audit entry. We want the audit trail for server creation covered, including who did it, what they created, and whether it succeeded.

Right now the test posts a new server called "Sales primary" and then checks two things. It reads the raw ConnectionString column for the stored Id and expects it to start with "enc:v2:". It then expects the name to appear on /servers. That leaves the audit side of server creation untested. If the audit write were dropped or filled with the wrong values, this test would not catch it.

I will stay inside the existing test and use the same WithStoreAsync helper to query db.AuditLog for the row whose Action is "ServerCreated". I use SingleAsync so the test also pins that exactly one entry is written and not a duplicate. I then compare UserName, Target and Success as one tuple against AppFactory.AdminUser, "Sales primary" and true. Tuple equality keeps the check short, and a failure message still shows all three fields. I still need to confirm that the app already writes this entry with the action string "ServerCreated".